The tests for the mobile service do not check that a purchase can be returned by its note number. When a purchase is saved, asking for the goods to return against that note should list the purchased item at the price paid. Without a test, a regression in purchase returns by note would go unnoticed.

The test class already drives the service through Ask with action names and key/value pairs, and it uses helpers such as Json, Item, Now and Stamp to build purchases. It does not yet exercise get_barang_returpembelian in its per-note mode, PERNOTAPEMBELIAN. That is probably the path the mobile app uses when a user starts a return from an existing purchase note. I will write a focused test rather than widen an existing one. It saves a purchase through simpan_pembelian with supplier SP9902, a single CSH01 line of quantity 3 at 1000, and a unique Keterangan built from Stamp. Then it reads back the note number, which the save response appears to return in its Keterangan field.

The test then asks for returnable goods by that note with an empty Nama filter. It expects exactly one row, so Single is the right call. It pins KODE to CSH01 and HARGAJUAL to 1000, the purchase price, rather than the 1500 passed later in the item arguments. Last, it deletes the purchase with hapus_pembelian, expects "1", and so leaves no stray data for other tests.